Every CLI command hard-codes its exit statuses as bare numbers: 0 for success, 1 for a failure, 2 for a usage error and 3 for a deliberate stop. Nothing ties these numbers to their meanings, so commands can drift apart. Scripts depend on these codes, so each meaning should be defined once and shared by all commands, with the values unchanged.

Today LaunchCommand returns 2 from s.Out.Fail when appId or --tv is missing. It returns 0 from s.Out.Result when sdb's exit code is 0, and 1 from Fail otherwise. Other commands use the same numbers. Comments in several places explain what the numbers mean, for example "usage errors exit with 2" and "exit code 3 with ok=false". The meaning exists only in those comments and in each author's memory. I want named values on Output, namely Ok, Failed, Usage and Stopped, so each call site says its intent and the mapping lives in one place. I'm not using an enum, because Fail and Result take int and return int as the process exit code. Constants keep those signatures as they are.

I must keep every value the same: Ok is 0, Failed is 1, Usage is 2 and Stopped is 3. Every command needs the same sweep, including sources, uninstall, cert, sign, tv and installed. A test should check those four numbers and confirm that launch still returns 2 on missing arguments and 1 when sdb fails.